Local variable names across the proxy web pages are cryptic or misleading. Examples are a business-logic object called `f` and lookup results called `account` and `memberinfo`. This makes the duplicate-account check on the member registration page hard to read. Rename them so each name says what it holds, with no change in behaviour.

Right now the registration handler creates a `ProxyInfo` business object named `f`. It uses `f` twice: once to load the current proxy by `Proxy.ProxyID`, and once to look up `username`. It also asks `ObteVel.BLL.Members` for the same username. If either lookup returns non-null, it shows "会员账号已存在！" and returns. The logic is fine. The trouble is the names. `f` says nothing about what it is, and `account`/`memberinfo` hide that both are existence checks against the two tables. I'll rename them to `proxyBll`, `existingProxy` and `existingMember`. That makes the null-check read as "an agent or member with this name already exists".

This is a pure rename. Every use has to be updated together, and no call or argument order can change. The same cleanup is going into sibling pages at the same time: `memebrBll` becomes `memberBll`, `p` becomes `proxyBll`, and `PayType`/`BankCode` become `orderStatus`/`userId`. No new test is needed. It's enough that the project compiles and that registering a duplicate name still shows the message.